The supervision screens' code has become hard to read. Nearly every colour is wrapped in a Brush cast even though the helper already produces something usable as a brush. Some local variables are copies that serve no purpose, one is declared and never read, and several names are unclear: a closure copy called "capture", a helper class named "ce" with a field "acx", "valider0", and a misspelled section banner. I want this code tidied so it reads plainly, with no change at all to what users see: the same colours, the same error messages and the same click behaviour.

Each card, dot, label and dialog in this file builds its colours with `(Brush)Ui.Brosse(...)`. That cast is the only reason the file imports System.Windows.Media. The other files use the same pattern, for example the status text that switches between "#F0605A" and "#93A3B6". If `Ui.Brosse` returns a Brush or a subclass of it, every cast is noise. My first step is to confirm its return type, and to make it Brush if it is currently looser, so that the bare calls still compile when assigned to Background, BorderBrush and Foreground. Once the casts go, I expect nothing else in this file to need the Media namespace, and the compiler will confirm that when I drop the using.

Next come the redundant locals. In the remote-viewer handler, the worker thread fills `erreur`, copies it into `msg`, and the dispatcher lambda reads `msg`. As far as I can see, nothing assigns `erreur` after the try/catch, so the lambda can read `erreur` directly and see the same value. I still need to check the whole method for any later assignment, because that would make the copy matter. The empty-string convention stays as it is: an empty message means the viewer opened, and RepErreur keeps the blank it was given at the start. `erreur` behaves exactly as `msg` did, so a null there would fail the same way as before. In the attach dialog, `idPoste` is set from `_c.Cfg.Id` and never read in that method, so I remove it after checking that no later line uses it.

In the machine list, the click handler captures `m.Uuid` in a local and then looks the machine up by that value in `machines`, because highlighting compares references with `selM[0]` and the list can be reloaded. The copy is worth keeping, since it holds the identifier rather than a possibly stale object. Only its name is unclear, so I rename it `uuid` instead of removing the indirection.

The same cleanup applies across the other files. The nested helper class `ce` becomes `AttributionPoste`, and its `acx` field becomes `fenetre`, with every `acx._c`, `acx.Fen`, `acx.Toast` and similar use updated. `pm2` and `cm2` get descriptive names. `valider0` becomes `validerSaisie`. `obj` in `EstDansBouton` becomes `element`. The "Dialregue" banner gets fixed. The redundant `resF` copy next to `CreerDossier` goes. The drag handler's pointless `as Border` local turns into a plain type test. Because these are renames of a private nested class and its members, I need to update every partial file that touches `ce`/`acx`, and the build will catch any I miss.

I am not restructuring beyond this. I am leaving the dispatcher marshalling, the swallowed exceptions and the dialog layouts alone. Mixing behavioural changes into a readability pass would make the pass harder to review.

Every step has to leave behaviour unchanged, so most of the verification is the build succeeding. After that I check by hand the points where the compiled behaviour could shift. Card and dialog colours, including the selected-row green and the red "Muet" timestamp, should render as before. A failed remote-view request should still put its error text in RepErreur, and a successful one should leave it blank with the button re-enabled. Clicking a machine row should still move the highlight to it after a redraw. The attach dialog should still report success with the same toast text and collapse BandeauRattacher.